The bulk operation's setup and logging code refers to its settings under internal names that do not match the public ones users set: UseLogDump, LogDump, Log, AddLogExecuting, AddLogExecuted, StopwatchForSqlExecutingTime, CaseSensitive, ConnectionString, BatchSize and BatchTimeout. The "already running" error already says StopwatchForSqlExecutingTime. The per-operation context also takes its schema from the source schema, though it describes the destination, and should take DestinationSchemaName. The code should read and write the same members users configure, so logging, timing, case handling and connection settings behave as documented.

Each time InitializeSchemaState runs, it builds a fresh context object, a BulkTarget, and fills ConnectionString from ConnectionStringValue and SchemaName from SourceSchemaName. It keeps only the attribute allow/ignore lists and EntityAllow from the previous context. It then sets IsDestinationCaseInsensitive and IsSourceCaseInsensitive from CaseSensitivity. The logging pair, Log_AddLogExecutingBulkCopy and its completion counterpart, work through IsLoggingEnabled, LogBuffer, SqlStopwatch, BeforeExecuting, AfterExecuting, SqlLogHandler and LogAction. None of these match the names users set. The exception text already says "StopwatchForSqlExecutingTime", so the code and its own messages disagree.

The settings users touch are UseLogDump, LogDump, Log, AddLogExecuting, AddLogExecuted, StopwatchForSqlExecutingTime, CaseSensitive, ConnectionString and DestinationSchemaName. The other members this class uses include BatchSize, BatchTimeout, Connection, ConnectionName and ConnectionFactory. While the code reads its own parallel names, it is hard to tell what a user setting actually controls. The context type becomes MappingContext, a name that says what the object carries. I am renaming the existing members rather than adding forwarding properties between old and new names. Forwarding would keep two names for one setting and leave the confusion in place.

There is one real behaviour point among the renames. The context's SchemaName feeds mapping against the destination table, so it should come from DestinationSchemaName and not SourceSchemaName. I am treating that as a fix, not a rename. The carry-over from the previous context stays as it is, and so does the case-sensitivity mapping. Default still makes both sides insensitive, each "Insensitive" option affects only its own side, and any other value leaves both sides case-sensitive.

The logging flow keeps its order. The buffer is created lazily only when UseLogDump is on, and the Append is guarded by the same flag. The stopwatch is created if missing and throws if it is already running, so starts and stops must still alternate. The AddLogExecuting and AddLogExecuted hooks write into the builder before the standard lines. The completion path still calls Stop with no null check, so it relies on the executing call having run first. SqlLogHandler and LogAction both resolve to Log now. That means each path has two consecutive Log != null checks, and IsLoggingRequired tests Log twice. The duplicate dispatch needs a look afterwards rather than being taken as settled.

The same renames have to go everywhere these members appear. That covers the command logging in BulkOperation, and the setup sequence: HasTransaction becomes IsTransactionEnabled, LoadConnectionFromName becomes LoadConnectionString, HasRawMappings becomes HasColumnMappings, RequiresMemorySource becomes IsMemorySource, and BatchSize2/Timeout become BatchSize/BatchTimeout. It also covers provider resolution, which uses ConnectionString, ConnectionName and ConnectionFactory. Other files that use the old names still need checking so nothing refers to a member that no longer exists.

Tests should cover several things. One is that DestinationSchemaName, not the source schema, ends up on the context. Another is each CaseSensitive value and the two flags it produces. The test should also confirm that with UseLogDump on, LogDump collects both the executing and completed entries, with the AddLogExecuting/AddLogExecuted text placed before the standard lines. Finally, a second executing call without a completion in between should throw the "already running" exception when UseStopwatchForSqlExecutingTime is set.